The shape-layout code for the spreadsheet's drawing layer is spread over several files of one class. Each file calls the same few helpers by different names. The check for whether a shape sizes with its cells goes by four names. Working out a shape's anchor range goes by three. Looking up a stored anchor by shape id goes by several, some of them unreadable. This makes the code hard to read and easy to break. I want each concept to have one clear name used everywhere. Row and column insert and remove, scrolling, and printing must behave exactly as they do now.

In this file, inserting rows or columns, removing rows, and the scroll-range update walk ContainedObjects. Each pass first skips a shape through IsExcludedShape. It then decides whether to stretch the shape's EndRow, EndColumn or pixel height through IsResizable. When there are frozen trailing rows or columns and no ShapeLocator is cached, it builds an anchor through PrepareFrozenAnchor. The anchor update path starts with GetSizeOverrides. The sibling files ask the same questions under other names. The position code uses UsesDynamicSize, CalculateAnchor, NeedsRepositioning and ShouldCacheAnchor. The print code uses IsSizeWithCells. The mouse and layout code uses UsesCellLayout, UpdateCellLayout and CreateShapeLocator. The anchor store is reached through GetPositionByUid, FindByName, qnv, eif and ckt.

No behaviour is broken here. The problem is that one idea carries many names. A reader cannot tell whether IsResizable and IsSizeWithCells differ in some subtle way, and a fix to one can easily miss the others. I will give each concept one name across every file of the class. "Sizes with cells" becomes IsDynamicSizeShape. "Skip this shape" becomes IsLockedShape. Building an anchor range for a shape becomes GetShapeRange, whether it is called from the frozen-area paths here or from the general repositioning code. The visibility override helper becomes GetAnchorVisibility. The anchor store gets plain Find, Remove and Add.

One option is to keep the old names as thin wrappers over the new ones. That would leave the same confusion in place under another layer, so I will update the call sites directly. The compiler will then flag any caller I miss.

The risky part is assuming the merged helpers really match. Before collapsing them I need to compare the bodies of IsResizable, UsesDynamicSize, IsSizeWithCells and UsesCellLayout. The same goes for the three anchor builders, which must also accept the same arguments: the delete size, 0 or -1, the view index, and the row-or-column flag. The sizing check probably involves both shape.DynamicSize and the camera-shape case, since the row-removal path tests DynamicSize directly right next to the resize check. IsSizingIgnoredCamera is private today, and the shared helper will likely need it from other files, so I will make it internal. RebuildCellAnchors is probably needed outside its file as well, so it becomes internal too. If any of the old variants differs, for example one that ignores the camera case, I must not quietly widen or narrow which shapes stretch. In that case I keep the difference explicit at that call site. The semantics of ShouldCacheAnchor, now called IntersectsFrozenTrailing, also need a check so the new name says what it actually tests.

The edge cases to keep working are these. A shape whose end row equals the insert row and has a nonzero RowSpanExtra must still stretch. The removal arithmetic that folds EndRow back by StartRow minus lastRemoved minus one must be unchanged. A shape entirely inside the removed rows must still be marked for removal only when it sizes dynamically. Frozen-trailing anchors built during insertion must be cached only when the start or end falls at or beyond nonFrozenCount. Locked shapes must keep their bounds and visibility through every operation.

Tests should show that behaviour does not change. They should insert and remove rows and columns around move-only, move-and-size and fixed shapes, and check both anchors and pixel bounds, with and without frozen trailing rows and columns. They should include a camera shape that ignores sizing, and best-fit printing of a size-with-cells shape. A clean build with no leftover old names confirms that every caller across the class was updated.